A new game's intro now ends on the region map, and the player has to travel to the town before reaching home. The test helpers that drive a new game to the home screen still just tap until "今日の行動" appears, so they stall on the map. They need to get past the map the way a player does. Some tests also need to stop on the region map itself.

Today StoryTests.home goes to the title, picks the first character, names it Taro, marks the home tutorial skipped while the intro talks, and then calls tapUntil("今日の行動"). That simple tapping probably worked while the intro went straight home. With the region map in between, plain taps in the middle of the screen don't move the player anywhere. TitleTests and TabMenuTests each have their own tap loop with the same problem.

I'll give them all one shared walk-through in MapTests, throughIntro, which travels to the town whenever the map help text shows and otherwise keeps tapping. StoryTests.home then takes an optional target text, defaulting to "今日の行動". MapTests can pass its map help text and stop on the region map instead of building a dungeon run first. The trip costs a day, so assertions on the days left shift by one: TabMenuTests expects "残り 99日" and the battle save test expects 98. A test should confirm the game starts at 100, that a road takes a day, and that the town leads home.